ItemsManager is written across several files, and each one declares a complete, separate class of the same name. Some parts still use Entity Framework 6 while the project moves to EF Core. The class needs to build as one type on EF Core so the items server function can start again.

This part opens with `public class ItemsManager : ServerFunction` and is not partial. It declares its own `_serverConfig` and `_canImportOtherData` fields and imports `System.Data.Entity` and `Common`. The other parts also declare the full class, so the compiler sees the same type defined more than once. Merging everything into one file would make one very large file that is hard to review. Renaming the parts would break callers. So I make every part `partial` and declare each shared field in only one place. The startup part assigns `_serverConfig` from `_dbServerConfig.GetServerConfig()`, so the field must be declared exactly once across the parts and must not be dropped. Where `_canImportOtherData` is used, and where it ends up declared, still needs a look.

With `System.Data.Entity` replaced by `Microsoft.EntityFrameworkCore`, the query extensions in this part, such as Include, now resolve to EF Core's versions. `using Common;` looks unused here, but that should be checked. EF Core loads related data differently from EF6, so the invoice-confirmation queries need checking where they rely on navigation properties being filled in. A test should confirm that the assembly compiles, that startup reads the server config into `_serverConfig`, and that confirming a customer's invoices still updates the same rows it did before.